The layout code that learns counter-invoice templates and detects header columns keeps converting word Y coordinates to double, even though those coordinates are probably already floating point. The conversions clutter the arithmetic and hide the coordinate's real type. The code should read naturally, with fingerprint positions and row ordering staying exactly as they are.

In ZaehlerFormularLerner, each fingerprint entry ("Netto", "RECHNUNG", "Auftrag") computes RelativeY as 1.0 minus the first word's Y of the chosen row, cast to double, divided by Math.Max(seitenHoehe, 1). KopfSpalten does the same when averaging Y: for bezugY, for the neighbour-row check against 1.8 * höhe, for the gap check, and in the descending sort of rows. Every one of these casts assumes Y is not already a double. I believe it is, so the casts do nothing and can go. I will simply delete them rather than add a helper or alias.

The edge case I must rule out is integer division. If Y were an integer and seitenHoehe also an integer, then without the cast the RelativeY quotient would truncate to 0 or 1 and the fingerprints would break. I need to confirm the word type's Y and seitenHoehe are double before I finish. In KopfSpalten, Average over a double selector gives the same result either way. A test should pin RelativeY to a fractional value on a known page, and the header rows to the top-first order under the bottom-left origin.